Sniper mode only ever launches falling targets, so the other two kinds of target never appear. Restarting the mode also leaves the scope zoomed in where the player last had it. The mode should cycle through all three target kinds, and a restart should return the scope to its unzoomed view.

LaunchNext picks a target with UnityEngine.Random.Range(0, 1). The int overload excludes its upper bound, so this always returns 0 and the switch only ever reaches LaunchFallTarget. The existing comment admits this. Since there are three launch cases, I widen the range to Random.Range(0, 3) so cases 0 to 2 are all reachable. I keep the switch rather than rewriting it, because the cases are already there.

The reset path is the method that deactivates silouetteTarget and scalingTarget and clears modeStarted. It also needs to put the scope back, so I call GameUI.getInstance.ResetSniperScope there. That helper probably still has to be written in GameUI, restoring the field of view and hiding the scope overlay. Hits also have to make a target go away, which the rifle handles by sending "Hit". A test should check that after R the field of view is back to 60 and sniperScope is inactive. It should also check that each of the three target kinds eventually appears, with falling ones actually dropping.